Every ConfigurableJoint block in this file first checks whether the incoming joint exists. It stores the result of that check in a local boolean called `_checkNull`. The name reads as if the value were true when the joint is null, but it is true when the joint is present. Anyone reading `if(!_checkNull)` has to stop and work out which branch is the error path. The InteractiveCloth blocks have a worse version of the same problem: their flag is called `singleMaterial`. The flag in these blocks should get a name that says plainly what it holds, and it should read the same across the block library. How the blocks behave must not change.

Each `In()` method in the ConfigurableJoint blocks does three things. It casts `ConfigurableJointIn.Value` with `as ConfigurableJoint`, so an input of the wrong type becomes null instead of throwing. It then stores `_configurableJoint != null` in a Boolean named `_checkNull`. Finally it branches. When the flag is false, it writes "ConfigurableJoint is NULL" to `errorMessage` and fires "Error". When the flag is true, it reads or writes one joint property and fires the default trigger. The logic is sound. The name is the problem: `_checkNull` sounds like "is null", while the value means "is not null". So the condition `!_checkNull`, which selects the error path, reads as its opposite.

I'm renaming the local to `isNotNull` in every getter and setter block in this file. I'm also making the same rename in the InteractiveCloth blocks, where the equivalent flag is called `singleMaterial`. That name has nothing to do with a null check, and the reason for it is unclear. With one name that states exactly what the boolean holds, `if(!isNotNull)` reads directly as the error branch. The name also stays the same whichever component a block wraps.

I considered inlining the comparison, for example `if(_configurableJoint == null) ... else ...`, and dropping the redundant `else if` too. That would be tidier, but it changes the structure of around eighteen near-identical blocks in this file and more in the others. A pure rename keeps the edit mechanical and easy to review, and leaves the control flow exactly as it is. One point matters here: the InteractiveCloth blocks `return` after the error path and then test `if (isNotNull)`, while the ConfigurableJoint blocks use `else if`. I'm not unifying those two shapes in this pass. I also considered the name `isNull` with inverted branches, but that would mean flipping every condition, and an inverted condition is where a mistake could slip in.

Behaviour has to stay identical. `_configurableJoint != null` keeps using Unity's overloaded inequality, so a destroyed joint still counts as null and still takes the Error path. The `as` cast is unchanged, so a wrong-typed input still goes to Error rather than throwing. In the setter blocks, unboxing failures are untouched. A null or wrongly typed `anchorIn`, `connectedAnchorIn`, or Boolean or Single input still throws `InvalidCastException` or `NullReferenceException` before Exit fires. `errorMessage` is still written only on the error path, so after a successful run it keeps whatever an earlier failed run left there. All of these existing comments stay accurate.

This is a local variable, so nothing outside each method can refer to it. There are no serialized fields, port names or trigger names involved, and existing graphs should load unchanged. I still need to search the rest of the block library for other `_checkNull` or oddly named null flags. More files change alongside this one, and they should probably all end up with the same `isNotNull` name. The generator template behind these blocks, if there is one, needs a look too, so that regenerated blocks don't bring the old name back.

Tests only need to confirm that nothing shifted. For a representative getter and setter, three cases are enough. A null input should fire "Error" and write "ConfigurableJoint is NULL". An input of a different type should also fire "Error". A live joint should fire the default trigger, with the output equal to the property, or the property updated in the case of a setter. A destroyed joint still taking the Error path would be worth checking in a play-mode test. Beyond that, a clean compile is the main signal, since the rename does not alter a single condition.